After a live-wallpaper export that a video app requested, we launch that app, but we never return to our home screen. Our app is left stuck on the exporter scene. Once the requesting app has been launched one time, we should wait at home for the user to come back. The wallpaper test should check that the home screen is showing afterward.

Today LiveWallpaperExporter finishes the export, clears Busy and sets the UI state to eNone. It then branches. If ApplicationParametersManager.GoBackToVideoApp is set, it calls CallNative.LaunchApp with GoBackToAppTarget. Otherwise it requests AppState.eHome. So in the video-app case nothing ever requests home, and the flag stays set. When the user returns, the app is sitting on the exporter scene, and a later export would probably launch the video app again.

I'll clear GoBackToVideoApp before launching, so the app is launched only once. Then I'll request eHome in both cases instead of only in the else branch. The class summary and the test comment need rewording to say "launches and goes home." In WallpaperSelectingASlotWritesLwpBin, the test already checks that "com.DRANEVIK.VMV" is in AndroidDevice.LaunchedApps. It should also check that the home screen has appeared, for example by finding the CaptureButton object.